The elevator component still carries members that look unused: an unpause hook and a lock routine that claims to lock the elevator but never sets it locked and always reports success. They mislead readers and should go, with elevator behaviour otherwise unchanged.

LockElevator checks !locked, then assigns locked = false, so the flag never changes. It starts movement, sets isMoving, notifies ActionsElevator.OnLockDoor_From3DElement(true), plays the lock sound and calls SpectrePolymorphe.OpenPoly. It returns true on every path, so a caller cannot tell whether anything happened. OnPauseDisabled only calls audioSource.UnPause(), which pairs with the neighbouring hook that pauses the audio source. This belongs to a wider pass that drops dead members across the project, so I am deleting the two methods rather than fixing the lock logic.

Before deleting them I need to confirm nothing references either method, including inspector-wired UnityEvents, SendMessage calls or string-based invokes, which a compiler error would not reveal. OnPauseDisabled needs the closest look. If the pause system calls it by name, removing it would leave the elevator audio paused after the game resumes, and that would need another resume path. A test should check that elevator audio still pauses and resumes across a pause cycle, and that door closing and floor travel behave as before.